The recommended quest widget's description/hint rotation is out of step with what is on screen. Description and hint should each stay up for their own configured duration, the texts should alternate properly, and the progress label should show only alongside the description.

Right now `_showSecondaryTextNext` being true means the description is up and the next swap puts up `_recommendedGuidanceHint.Key`. While it is true, the counter is checked against `descriptionDuration`, and `Progress` is hidden when the hint goes up. The trouble is probably the flag's starting state, set outside this block. If the widget starts with the description on screen while the flag is false, the first swap waits `hintDuration` and re-applies the description. From then on, the hint and description durations end up out of line with the intent. Rather than change how the flag is set up, I invert its meaning throughout this block. False now means the description is showing: compare against `descriptionDuration`, set the hint, and hide progress. True means the hint is showing: compare against `hintDuration`, set the description, and show progress.

The three places must flip together. Flipping only one would put the duration, the applied text and progress visibility out of step again. I still need to check where the flag is initialised and reset so the first cycle starts from the description. The toggle and counter reset stay as they are. A test should tick the widget with distinct hint and description durations and assert three things: the first swap happens after `descriptionDuration` ticks and shows the hint with progress hidden, the next swap happens after `hintDuration` ticks and restores the description with progress visible, and nothing swaps when `ShouldRecommendedQuestTextToggle()` returns false.